The record-name lookup cache now lives in the shared Allaren.UI library instead of TalteZa.UI.Lists, and a single-record lookup now returns one record asynchronously. The "Aktualna praca" user-activity entry still calls the old API. It should resolve the current work's display name through the shared lookup.

The user activities view model builds its list of items. When WorkManager.Current is set, it calls ListLookupManager.Lookup(work.DataType, work.ID) and takes FirstOrDefault(), which assumes the lookup returns a sequence. The lookup manager is moving to Allaren.UI. There, looking up one type and one ID probably returns a task of a single item, as the other callers being updated suggest. So this code needs the Allaren.UI using, and it has to take the single result directly instead of enumerating.

The surrounding code is a synchronous property or getter. The other call sites in the same migration block with GetAwaiter().GetResult(), so I do the same here. Making this getter async would spread well beyond this file. The null check on w stays, so a record the cache cannot find still adds no item. The name ListLookupManager in the unchanged TalteZa.UI.Lists using still needs a look, since an ambiguous reference must not arise. A test should pin down that a known current work yields the "Aktualna praca: {DisplayName}" item and a missing one yields nothing.